When a copy of a division is added beside the original under the same parent, it keeps the original's hierarchical code (WOrder), so two siblings share one code. Also, pasting divisions whose resources have a different price than the target's same-coded resource should bring them in under a derived code (such as 00001.1) and leave the target's own resource price unchanged. Both need fixing and test coverage.

The renumbering routine `ᜀ` places a division's vOrder under its new parent. It keeps the existing code whenever the code starts with the parent's prefix and has no further dot. A copy made with copy_cDept carries B4's code, "001.002.001", which fits under B2, so nothing is renumbered. I will keep the early return only when no other child of the parent already holds that code. Otherwise the copy is numbered after the coded siblings. For B2, with B4 and B5 coded, that gives "001.002.003", and B4 keeps its own code. In the paste routine, copied tasks are attached to OriDept rather than newDept. I will point them at the new division.

For resources, a derived code such as 00001.1 should report its library code as 00001 even when no base ID was stored. So mResBaseID will read as the part of ID before the first dot when its backing field is empty, and `ឡ()` will simply return it. The paste logic probably matches resources by that base code when it decides to derive a new one; that still needs a check. The tests should pin two things. The duplicate of B4 gets "001.002.003" while B4 stays "001.002.001". A second paste with a's labour at 120 leaves b's 00001 at 100 and creates 00001.1 at 120.